The UI test harness has accumulated pieces that nothing uses any more. Run takes a `fresh` switch for skipping the settings reset, and the Ui helper still carries a raw answer-queueing method and a wait-until-condition loop. This dead surface makes the harness harder to read and invites tests that share leftover settings between runs. The harness should offer only what the tests actually use, and every run should start from default settings.

Right now Run takes an optional `fresh` flag that defaults to true and calls ResetSettings only when it is set. The Ui helper also has a public Expect that pushes a Func<Form, bool> straight onto the answers queue, and an Until loop that calls Application.DoEvents and sleeps 10 ms until a condition holds, asserting "condition not reached in time" if it does not. I believe no test passes `fresh: false` or calls Expect or Until directly. The typed helpers such as ExpectFile cover the dialog answering. Keeping a way to skip the reset only leaves room for tests to depend on state left by an earlier test, which is the order-dependence I want to rule out. So I'm dropping the parameter and calling ResetSettings unconditionally rather than keeping the option.

Before deleting anything I still need to search the test project for any `fresh:` argument, any second positional argument to Run, and any calls to Expect or Until. Any of those would stop compiling and would need to switch to the remaining helpers. The private enqueueing that ExpectFile and its siblings rely on stays as it is. No new test is needed. The existing suite passing with settings reset on every run is the check that nothing relied on state carried over between runs.